Across this controller, every place that sends a confirmation email (order confirmations through the Aloe SMTP settings, and wallet top-up and wallet-utilised notices through the wallet SMTP settings) first creates a CommonController instance called objCommon that is never used. The mail itself is already sent through static calls on CommonController. These stray instantiations clutter the code, create a controller object for no reason on each send, and likely produce unused-variable warnings. I want them gone while the emails keep going out exactly as they do now.

Each mail-sending block in this controller follows the same pattern. It builds a mail object (md or mw), sets its Subject and MailBody, creates a local CommonController named objCommon, gets an SMTPSettings from CommonController.SetSMTPAloeSettings() or CommonController.SetSMTPWalSettings(), and calls CommonController.SendMail_SOLSANIX(objsmtp, md or mw). The settings and send calls both go through the type name. That means they are static members, and objCommon is never read after it is created.

The unused local probably comes from copying the same block from place to place. At some point these helpers may have been called on an instance. Now the line only costs a constructor call on each email send and adds clutter. It likely also raises a compiler warning about a variable that is assigned but never used, and there is one such warning per occurrence. I count thirteen of them, spread through the order-confirmation paths, the wallet-utilisation paths and the two wallet top-up paths.

The simplest fix is to delete the objCommon line in each block and leave everything else alone. The other option the code suggests is the reverse: keep the instance and call the methods through it. That would not compile for static members in C#, and it would keep the needless allocation. Another option is to pull the repeated "get settings, then send" pair into a shared helper. That is a bigger refactor that touches control flow and is not needed here, so I will keep this change narrow and mechanical.

The main thing to get right is that CommonController's constructor has no side effects the email path depends on. If its constructor or field initialisers set up some state, removing the new call would skip that work. I still need to look at CommonController to confirm that SetSMTPAloeSettings, SetSMTPWalSettings and SendMail_SOLSANIX are static and do not rely on anything an instance would initialise. Since they are already called on the type, they cannot read that instance's fields, which makes a hidden dependency unlikely. I also need to check that no later line in any of these blocks uses objCommon, because that would break the build. A search for the name across the file before and after the edit settles this.

Nothing else in the project should need to change, because the variable is local to each block. Which SMTP settings each block uses stays the same: Aloe for order mails and wallet settings for wallet mails. So do the subjects and bodies, and the order of the settings and send calls.

For verification, the build should succeed with no new errors and fewer unused-variable warnings. Any test around these flows should confirm that each path still calls SendMail_SOLSANIX once, with settings from the same Set…Settings method as before and the same mail object. In particular, an order paid partly from the wallet should still send both the order mail and the wallet-utilised mail, and a wallet top-up should still send its "money has added" mail. If the mail sender can be swapped or intercepted in tests, checking the captured subject and SMTP settings for each path is enough to pin this down.